Client code wants to refer to some disconnect reasons by different names: InvalidTicket, ServerFull, ConnectionReplaced and TimedOut, matching how the error strings and other call sites name them. Today those names don't exist on DisconnectReason, so they can't be used. The wire byte values must stay unchanged.

DisconnectReason is a byte-backed enum whose members take implicit sequential values, so the byte for each reason depends on its position. Call sites elsewhere want to say InvalidTicket instead of BadTicket, ServerFull instead of Full, ConnectionReplaced instead of SessionReplacedElsewhere, and TimedOut instead of Idle. Renaming the existing members would break every other use of the old names. Inserting new members as plain entries would be worse: it would shift every later value and change what goes over the wire. So I declare each new name as an alias, written right after its original and set equal to it. An explicit assignment doesn't advance the counter in a way that matters, because the next implicit member continues from the aliased value plus one. Because of that, BadLogin, Busy, DuplicateLogin and TransportFailure keep their bytes.

One catch is that aliases share values. Two case labels for the same reason in one switch won't compile, so I will look at each switch that names both forms. Enum.ToString on an aliased value returns whichever name the runtime picks. That matters for the Describe default branch, which shows the enum name. A test should pin the numeric value of each alias to its original and check that the members after each alias keep the bytes they had before.